The bullet-explosion pooling test builds explosions straight from the spawner instead of through real gameplay. It should use an actual Destroyer projectile hitting a built tower, so that it checks pooling and reuse the way players trigger it. To write it, the other test class needs this file's tower-placing and waiting helpers.

In this file, EnemySkillsTests, Tower drags the bar's first tower to a point and waits for it to be built. Until polls a condition in 0.1-second waits up to a limit and returns the seconds it took. Both are private statics, so only this class can use them. The rewritten explosion test in the other class needs exactly these two steps. It builds a tower at 1.5, 1.5, waits for a BulletExplosionController to appear from the Destroyer's projectile, then does the same again to confirm the pooled object comes back. Copying the helpers would duplicate the drag gesture and its 0.8 finger offset, which could then drift apart.

Making them internal is the smallest change that lets the other class call EnemySkillsTests.Tower and EnemySkillsTests.Until. I considered moving them into a shared base or helper class, but that is more churn than these two callers justify. Their behaviour stays the same. Until still returns elapsed seconds, and the new caller ignores that value. The new test should check the explosion's x near 1.5, that it goes inactive after waiting, and that a second blast returns the same object.